The finance registration screens save whatever is typed, even when required fields are empty. Nothing stops a card product with no description, branch or administrator from reaching the database. Saving an empty card product should instead leave the record unsaved, show no message box, and mark the description, branch and administrator fields with the record's own rule messages. The finance test suite should pin this behaviour down.

Separately, the payment-condition test does not fill the interval kind (days or months), which the condition screen now binds. That test should set it to days so it still describes a complete, valid condition.

Today the finance test class covers a contract, a payment condition, a bank account and the boletos, but nothing checks that a screen refuses an invalid record. The save handlers I am moving to the entity rules follow one shape: clear `errorProvider1`, and if `ehValido()` is false, pass `RegrasVioladas()` to `Funcoes.VerificaErrosUC` and return before `SaveChanges`. That applies to the card administrator, payment condition, dependent, cheque and revenue/expense screens. The card product screen, `ucCadCartaoProdutoAdministradora`, probably needs the same check in its `button1` handler, and that is worth confirming.

The test opens that screen empty and clicks `button1` inside `Telas.RespondeMensagens`, asserting that no message box appears. It then reads each control's error from `errorProvider1` and compares it against the exact rule texts: "Informe a descrição da Administradora" on `tbDescricao`, "Informe a filial" on `tbFilial` and "Informe Administradora" on `tbAdministradora`. Finally it opens a fresh `ZalroLixEntities` and asserts that `CartaoProdutos` is empty. Checking all three controls in order catches a rule landing on the wrong control through a mismatched property-to-control name, which `VerificaErrosUC` presumably resolves. Asserting the empty table proves the early return really skips `SaveChanges`.

I keep the messages as the rules define them rather than rewording them. The comparison should fail if the entity's texts drift, and those texts still need checking against the rule definitions.

The condition screen now binds `cbTipoIntervalo` to `tipoIntervalo`, and that condition is probably a required rule. In the existing payment-condition test I set it to "D" alongside the other fields, so that the record stays valid once its save validates. The class summary also gains a mention of the refused empty card product.